The player status line checks profile flags by bare numbers (1, 2, 6, 16, 32, 128), so it is hard to tell which state each branch handles and easy to drift from the other places that read the same flags. The red skull icon is also tinted by an unrelated value instead of a fixed red, so it can differ from its red text. The wanted outcome is readable flag checks with exactly the same statuses, and a red skull icon that matches its label.

Today the status code tests `p.Flags` against literals. For a dead player, 32 means spectating, and 128 within that picks WATCHING over SPECTATING. Otherwise 6 means a skull, with 2 meaning blue and the rest red, 1 means CHECKPOINT and 16 means PAUSED. The same numbers turn up elsewhere. The lobby status text and the SPECTATE button both test 128, and a comment there even calls it "the 128 state". I want one set of names on `Profiles` (FlagCheckpoint, FlagBlueSkull, FlagRedSkull, FlagPaused, FlagSpectating, FlagWatching) that every reader uses, rather than a local enum or per-file constants that could drift again. Their values have to equal the old literals. These flags are probably exchanged between players, so a renumbering would quietly break older peers.

The skull test becomes the OR of the blue and red flags. That keeps the old mask of 6 only if those two constants are 2 and 4, which I need to confirm. The order of branches stays as it is, so dead still outranks skulls, skulls outrank checkpoint, and checkpoint outranks paused. When both skull bits are set, blue still wins.

The red skull tint uses `Slant` as its blue channel. It is unclear why that value is there. The text colour #FF4033 is about (1, 0.25, 0.2), so I am fixing the channel at 0.2f to make the icon match its label.

The other readers need the same treatment: the lobby row, the spectate button and its comment, and the `State` literals 0 and 2, which become `StateMenu` and `StateDead`. A test should feed each flag combination and check that the status strings come out as before, including the WATCHING case. It should also check that the red skull colour is exactly (1, 0.25, 0.2).